On the sonar track chart, if I click without dragging, or drag along only one axis, the selection rectangle stays drawn on the chart after I release the mouse button. It should disappear on every left-button release, so the chart doesn't keep showing stale selection boxes.

In the left-button release handler, the selection rectangle only gets applied when it is still among the chart items and the cursor differs from selectionStart in both X and Y. After that, selectionRectangle, selectionStart and dragStart are set to null unconditionally. Nulling the field only drops my reference to the rectangle. If the nested X/Y checks fail, which happens on a plain click or a purely horizontal or vertical drag, nothing ever takes the rectangle out of GetChartItems(), so it stays drawn as an orphan. The applied branch probably has the same problem unless it removes the rectangle itself. That branch needs a look.

I'd rather not add an else path for each failed condition. The simpler fix is to call GetChartItems().Remove(selectionRectangle) once, just before the reset. Every release then cleans up. I still need to confirm that Remove tolerates a null or absent item, since selectionRectangle can be null here. I'll also update the comments. A test should cover a click, a single-axis drag and a full drag, and check afterwards that no rectangle remains among the chart items.